The Leader AI script, like its siblings, keeps frame counters and timers in fields with one-letter or cryptic names: ani_f, g, f, and a coroutine parameter i. Reading the idle-animation timing, the defense-hit counting or the loser animation means tracing every use to learn what each variable holds. We want these names to say what they track, and to match the names used for the same ideas in the player, knife and effect scripts, so the code can be read and kept up without guessing. Game behaviour must not change.

Leader currently drives several timed behaviours with counters whose names say nothing. ani_f holds the random delay, between 0.2 and 0.9 seconds, before the idle animation flips sprites. It is compared against aniFloat times Time.deltaTime. g is bumped each time a detected knife is in the defense state; past 4.5 it draws a debug line and works with nodeG, and past 6.5 it resets and breaks. f counts frames in AinJudge: while it is under 0.2 seconds' worth of frames the loser sprite shows, and once it passes 2 seconds it resets and the normal sprite comes back. WeaponSProp takes an int i and counts it down, spawning one knife every 0.2 seconds.

The trouble is only readability. Nothing is wrong at runtime, but g and f give no hint of purpose, and i in WeaponSProp is easy to confuse with the loop index i used elsewhere in this class, for example hit[i]. It also clashes with KinfeControl's public field i. The same ideas show up in PlayerControl, PlayerDie, DefenseBg and KinfeControl under the same kind of opaque names. So I'm renaming them together with shared vocabulary: aniTime for the random idle delay, loserFrames for the loser-animation counter, defenseCount for the defense tally, and num for the knife count in WeaponSProp. Elsewhere the plain counters become frames, and KinfeControl gets names like flyFrames and vibratePattern.

I'm keeping this to pure renames. Tidier options exist, such as swapping the frame-count-times-deltaTime pattern for accumulated time, or turning defenseCount into an int. Both would change timing or comparison behaviour, and they belong in a separate change. The 4.5 and 6.5 thresholds stay as they are. So do the 0.2 and 2 second bounds here, and the 2.5 used in PlayerControl.

The main edge case is coverage: every read and write of each field must be renamed, or the build fails. In WeaponSProp the parameter has to change in both the while condition and the decrement. The local KinfeControl kinfe in that coroutine already shadows the field and stays as it is. All the renamed fields are private or local, so no serialized inspector data or outside caller should be affected. Still, I'll probably check that no other script reaches into Leader with reflection or SendMessage-style lookups by these names.

There's no behaviour to pin down beyond what exists. A useful check is that the project compiles and that a play session looks unchanged. The Leader's idle sprite should still flip at random intervals, the loser sprite should appear and clear on the same timing, and a Leader facing defending knives should still draw its debug line and reset on the same counts.